When a design package's rename is undone or redone inside a source-language project, the model does not follow the files back to their folder. The package keeps its stale name and location. Packages in any project language should follow an undone or redone rename and keep their elements.

followUndoneRename currently returns at once unless IdeProject.Language is "design". Past that guard it drops the package's diagrams for its old path, unregisters its loader from CacheManager.LoaderCache and registers it as deleted. It then carries on relocating the package the way MoveFolder_Exclude and MoveFolder_AfterMove do. The doc comment says a source model follows the rename of its own packages, which suggests another path was meant to handle non-design projects. If that path misses the undo/redo case, the design package in a source project is left stranded. I will drop the language guard so the same relocation runs for every project and trim that sentence from the comment.

The risk is double handling. If the source model also reacts to the same undo, the package could be moved twice, or registered deleted twice. Before relying on this I need to check the source-side rename handling in the other files, and probably stop it from acting on design packages. A test should rename a design package in a source-language project, undo and redo, and check that the package's path, its diagrams and its elements match the folder each time, with no duplicate or lost package.